Some comments in the launcher update code still describe the install tree with outdated wording: they say "/current" and "/current/launcher", which no longer match how the layout is named. The comments should name the launcher's current directory as Launcher/current. Then a reader can trust them when reasoning about which tree the detached maintenance process replaces.

In LauncherUpdatePreparer, a comment explains why the whole prepared tree is verified before the detached process can touch "/current". In MaintenanceHelperStager.Stage, another comment explains why an isolated copy of the helper goes into staging, because the helper lives inside "/current/launcher", which has to stay replaceable. Both paths read as if "current" sits at the root with "launcher" beneath it. Launcher/current is the wording I'm adopting for the launcher's own current tree. It matches the separate ClientCurrent used on the client side. InstallationLayout still needs a check to confirm it models the tree that way.

This touches only comments. No behaviour changes, and there is nothing new for a test to pin down. The same cleanup also runs through TransactionalUpdateEngine, where the "formal" naming becomes "installed". I'm keeping the two launcher comments in line with that vocabulary and leaving the logic alone.